The view converter that picks the motor RPM or type view for a copter no longer builds, because the shared copter-type and autopilot-type enums now use new member names. The desktop tool should build again and still show the same view for each copter type. It should also show the USGK standard Ghost variant with the ordinary Ghost view, so operators of that model get the correct display.

The converter reads the autopilot type from values[1] and the copter type from values[2]. If the autopilot is fixed-wing it returns TypeViewOfFixedWing. Otherwise it switches on the copter type: Unknown gives TypeViewOfUnknown, the EH216_BAT variants give BatMotoRpmView4, Ghost gives GhostMotoRpmView4, Ghost 3 gives Ghost3MotoRpmView4, EH184 gives EH184MotoRpmView4, Delivery gives DeliverMotoRpmView4, and UD10 gives TypeViewOfUD10. The shared enums now use ApType.FixedWing and PrireRaCopterType.Unknown, Ghost, Ghost_3_0 and Delivery. The old upper-case names no longer resolve, so this file breaks the build. The converter also already has a case for GHOST_USGK_STANDARD, which needs that member to exist in the copter enum in PrireRa.Copters.

I will point the converter at the new names rather than add old-name aliases to the enums, because aliases would leave two spellings for one value. Each case keeps its current view, and GHOST_USGK_STANDARD stays grouped with Ghost. I still need to check whether the renamed members keep their numeric values, since persisted or transmitted type codes depend on them. A test should check that fixed-wing wins over any copter type, that Ghost and the USGK standard variant both get GhostMotoRpmView4, and that Ghost_3_0, Delivery and Unknown each map to their own view.